Nothing exercises the limited offer that can follow a lost stage race. When the server holds a limited offer for the player and the player loses a stage race, the result screen should open that offer with the store's price and its items. Buying should go through the store and report its answer. Closing should give the result screen its buttons back and end the offer on the server. This path needs coverage so it does not break unnoticed.

I want a test next to the existing one in ShopTests that runs the whole path end to end. It starts stage one and puts GameTables.LimitedOffer() on the player record in the server. Then it finishes the race in fourth place at 95 seconds and ends the result sprite animation. The test should wait until the logged labels under the result screen's Panel-LimitSellerPopup show Item315 at 10,000, Item320 at 5 and a price of $0.99. Then it calls OnBuyButtonClicked. The store answers unpaid, so I expect the single popup to read "The purchase was cancelled." and isOpenShop to stay true. After OnCloseButtonClicked, spriteButtonRetry must be active again and the server's LimitedOffer must be null. No exceptions may be left in PlayerLoop.

To reach this, I reuse the helpers instead of copying them. MissionTests.FinishRace and RaceTests.StartStageOne are private, so both become internal. The popup's object path contains a space ("UI Root"), and the prefab class list cannot name a script on such a path. So the RaceResult prefab needs its own registration and a references entry that adds LimitShopUIManager to that object. Clearing the offer on the server when the popup closes probably needs server-side support, and I still need to check that. The first wait gets a generous timeout because the popup opens only after the result flow, while the purchase answer should arrive quickly.